The store tests tap a product row by reaching into the scene and calling the row's click handler directly, instead of going through the typed command interface that every other step in these tests uses. So the row taps skip whatever the command path does, and they read differently from the popup and HUD taps right next to them. I want the store row taps written as ordinary typed tap commands, like the rest of each test, so the tests exercise the same path a scripted player would, and the direct-lookup helper can go away.

Today the store tests use a private helper, TapRow, that takes a product id, searches all live IAPItem objects with FindObjectsOfType, picks the single one whose Product.ProductId matches, calls OnIAPItemClicked on it, and then runs StandInPlayer.FramesPerLine frames by hand. Every other interaction in these tests, such as "tap SimplePopup.HandleButtonPressed", "tap Alert.HandlePositiveButtonPressed" or "tap TopHUD.OpenCashIAPScreen", goes through player.Type. The row taps are the only place where the test reaches around the player and into the scene, which means they skip the player's own lookup and dispatch.

I'll replace each TapRow call with a typed command that addresses the row by index: "tap IAPItem#1.OnIAPItemClicked" for com.example.cash_small and "tap IAPItem#2.OnIAPItemClicked" for energy_refill_large. That keeps the whole test inside one vocabulary. I'd rather not teach the command language to select by product id just for this; an index matches how the player already names other targets. The catch is that the index has to line up with the right product. I still need to check how the player numbers multiple instances of the same component, and whether that order is stable and matches the store's listing order under each filter. If #1 and #2 don't reliably map to cash_small and energy_refill_large, the assertions on cash, gems and energy would fail or, worse, pass against the wrong row.

TapRow also advanced FramesPerLine after the click. I'm assuming player.Type advances frames the same way for each command, since the popup taps rely on it, but that deserves a look so the following "look" still sees the popup or alert.

Once TapRow is gone, nothing in the file uses LINQ's Single anymore, so the System.Linq import goes too. The existing assertions already pin the behaviour: the unpaid purchase shows "Unable to complete your transaction" and leaves cash alone, the energy refill asks about 10 K-Gems for 25 Energy and then shows NotEnoughPopup when gems run short, and the paid purchase adds 1000 cash and sets CashToRestore and has_purchased_iap. If those still hold, the indexes point at the intended rows.